When the player collects the favo group finish reward, the game must resume afterwards. The current test only checks that the suit reward is paid once, and never checks whether gameplay is left paused. A player left in a paused game is stuck.

Right now the test shows the finish panel twice. Each time it calls `Intial` and then `OnCollect` twice, and it asserts that the total paid through `Paid` equals `ConfigSettingModel.Instance.FavoReward.SuitReward`. That covers the double-tap guard and repeated showings. It says nothing about `GamePlayBaseControllers.IsPause` once collection ends. Showing the panel probably pauses gameplay, so a collect path that forgets to unpause would pass this test unnoticed.

I'll reduce the scenario to one showing, still with two `OnCollect` calls so the guard against paying twice stays covered. After that I'll assert that `IsPause` is false. A second `Intial` before the check would make it unclear which showing the pause state comes from. The edge case I care about is the redundant second collect: it must neither pay again nor leave the game paused. Whether repeated showings are still covered elsewhere needs a look. The `Destroy` cleanup stays.